Exporting patient data has several faults. The progress bar's maximum does not match how far progress actually goes, so it can finish early or late. If anything fails mid-export, the "export in progress" state and the action's task-in-progress flag stay set, which leaves the UI stuck. An output folder whose path contains braces, or a patient whose name contains braces, makes the export fail, in the second case once a duplicate folder needs a numbered name. Export should report accurate progress, always clean up its state, and handle braces in paths and names.

Today the export method merges the items into a per-patient dictionary and takes the count returned by MergePatientData as total_objects. That count is of item identifications, and the method's own comment admits progress can end before or after the last file. But progress advances once per file found. The fix is to count what progress counts: the sum of Item2 counts across patient_file_paths, computed after GetPatientFilePaths. That value feeds both ProgressMax and the "Exported N files" log line, so the log reports files too. MergePatientData's return value then goes unused.

Cleanup is the second problem. EndExport and setting TaskInProgress back to false sit after ExportPatientData on the normal path, and a comment already notes that an exception leaves ExportInProgress set. I will wrap everything after TaskInProgress = true in try/finally, with EndExport and the flag reset in finally, and return the result from inside the try. That holds for any exception, not only ones I can predict, and the normal path still produces the same true-then-false sequence for observers.

The brace failures come from using string.Format with strings built from user data. file_path_format is _output_path concatenated with the timestamp and the "{0}" and "{1}" placeholders. An output path like "out{1}" therefore injects its own placeholders, and a stray brace throws a FormatException. Passing the path as a format argument would mean reshaping the format everywhere it is used. Escaping it is simpler: doubling every "{" and "}" in _output_path before concatenating keeps it literal. The same applies in the folder-naming loop. When a folder already exists and name_decoration is 1, base_folder_name becomes "{0}_" plus new_folder_name and is then used as a format string, so a name like "Doe{John}" breaks there. Escaping new_folder_name's braces in that concatenation fixes it. Everywhere else, destination_folder_name and file_name go in as format arguments, so their braces are already harmless.

While in that file loop, I want to correct a misleading comment. A "{0}" is placed before the extension, but file_name is passed as an argument to string.Format, so that "{0}" survives literally in destination_filepath. It is not filled with the full file name. Copy is probably what fills it to keep the name unique, and the comment should say so. Since Copy probably formats the final path again, it still needs a look to check whether braces that came from the output path or folder name cause trouble at that stage.

Edge cases: the decoration only escapes on the first collision, and base_folder_name is reused for later counters, so 03 and beyond stay correct. A path with unbalanced braces like "out}" is also covered by the doubling. Exceptions thrown before the try, from the code that sets TaskInProgress = true, are outside the guarantee. Nothing earlier in the method seems likely to throw.

The tests should pin down each behaviour. Set the output folder to a name containing "{1}". Expect ProgressMax to equal the number of files exported, matching ProgressState (6), rather than the old item count. Keep the TaskInProgress and ExportInProgress histories unchanged. Then rename a patient to "Doe{John}" and export twice, asserting that the second run lands in "02_Doe{John} P001" with the deduplicated file names. A test where the copy throws would additionally confirm that the flags are cleared.